This UIA page no longer builds against the current shared libraries. It imports a namespace it does not need, its layout override's event-args type is probably ambiguous, and it switches on a return-type member that no longer exists. It should compile again and keep handling index replies exactly as before.

The page imports ZenmeMex.Common.MainMidLvl. It overrides OnLayout with a bare LayoutEventArgs. Its reply handler switches on ReturnType.Data to append loaded indexes to the current set's generations. The reply enum now names its data-carrying case ReturnType.Content; the advise page already treats Content as an interim reply and anything else as the end of the search. So the Data case no longer compiles. I rename it to Content and leave the branch body alone, so replies that carry loaded indexes are still appended and do not replace the existing ones. I need to check that no other case in the switch relied on the old name.

I drop the MainMidLvl import, which this file probably does not use. I spell out System.Windows.Forms.LayoutEventArgs in the override. A LayoutEventArgs from one of the ZenmeMex namespaces is probably what makes the bare name ambiguous. Qualifying one spot is narrower than adding an alias that would touch every use of that name. The test is that the project builds, and that interim Content replies for the current set still append indexes while replies for other sets are ignored.